An item that is too long for the pallet in its normal orientation but fits when turned gets only the single centred fallback placement, so no turned grid layouts are offered. Separately, reusing a CalculateUniBlock instance for CalculateWithInnerBondary after a Calculate call with an item margin gives different positions than a fresh instance would. Both should yield the correct layouts regardless of orientation or prior use.

Right now, when maxFitX or maxFitY is zero for the unturned item, the calculator falls straight into the "larger than the border" branch. That branch sets one block in X and Y, centres one item, and moves on to the next rotation. The check only looks at the unturned size. A 0.25 by 1.0 box on a 1.0 by 0.75 pallet therefore gets the centred fallback, even though turned it fits one across and three along. I want the fallback only when the item fails in both orientations. So I'll also compute the turned counts, border u against Shape.Size.y and border v against Shape.Size.x, using the matching margin components and ToleraseForBlock, and require one of those to be zero too. An item that fits only turned then reaches the normal loops and gets its Vertical grids. The comment needs the same update. A test should pin the keys to exactly VerticalX1Y1, VerticalX1Y2 and VerticalX1Y3, and check that the three-row layout holds three items.

The second problem is state. itemMargin is a field, and the inner-boundary path (probably CalculateWithInnerBondary) sets ItemSize but never resets the margin. A margin left over from an earlier Calculate call leaks into its arithmetic. I'll zero itemMargin at the start of that path. The test reuses one instance: a Calculate with a 0.05 margin, then the inner-boundary call, which must still give the same first point and centring as a fresh instance.